Under Mono, the pick-list dialog (frmPickList) and the matching-maintenance dialog (frmMaintainMatching) have their bottoms cut off. Both are fixed tool windows with no control box. Both dialogs should lay out at their designed client size under Mono. A fix that does not rely on a dummy caption being set before the form is built is preferred.

At the moment InitializeComponent sets ControlBox to false before it sets FormBorderStyle to FixedToolWindow. To stop the bottom being clipped, the constructors of frmPickList and frmMaintainMatching set Text to a single space before InitializeComponent runs. The comment says Mono sizes a form with no control box as captionless while Text is empty, and keeps that size. I think the real trigger is the order of the designer properties. Under Mono, setting the border style after ControlBox has already been turned off shrinks the client area. If I set ControlBox to false after FormBorderStyle, the ClientSize set earlier should hold. That means the placeholder Text is no longer needed, so I'm taking it out of both constructors.

The same fix has to go into both designer files, each with a short comment. Otherwise the next designer regeneration will put ControlBox back in alphabetical order. That is a real risk, and I should check that the comment survives editing in the designer. A test should check under Mono that both dialogs open with their full designed client size: 425×186 for the pick list and 458×478 for matching. It should also confirm that Windows behaviour does not change.